In the dataflow preview code, two methods store the result of PreviewFile in a local called records1. The name suggests a plain list of records and sits awkwardly next to the records target collection, so the code is easy to misread. Readers should see what the value actually is.

In both preview methods, the result of PreviewFile(tgtConfig) goes into records1. The method returns early when that value is null, then loops over records1.Records and copies each non-null record into the records collection when that collection is non-null. Next to records, the name records1 looks like a second list, but it holds a PreviewResponse wrapper. I'm renaming it to previewResponse in both places, which matches its type and separates it clearly from records and from the Records property it exposes.

This is a rename of a local only, so behaviour stays the same. The null return, the loop and the checks on record and records are untouched, including the comment that rows are dropped silently when the target collection is null. Nothing outside each method refers to the local, so no callers need updating and no new test is needed. Existing preview tests should still pass.